Starting cyclic CSV logging with a non-numeric, zero or negative interval in the interval box throws an exception. By then the buttons have already been toggled and the CSV file opened. The interval should be rejected with a message before anything starts, so a bad entry leaves the tool usable.

In btn_CSV_Timer_Start_Click the buttons are flipped first (start disabled, stop enabled). A StreamWriter _sw with AutoFlush is then set up. timer_Read is enabled, and only after that is tb_CSV_Intervall.Text passed to int.Parse and assigned to timer_Read.Interval. The existing comment already notes the problem: int.Parse throws on non-numeric text, and Timer.Interval throws on zero or less. So a bad entry blows up halfway through. The buttons are left in the wrong state and the writer probably stays open.

I'll validate at the very top of the handler with int.TryParse and require the value to be greater than zero. On failure I'll show a MessageBox ("Keinen gültigen Wert eingegeben!", titled with product name and version) and return before touching any state. The parsed pInterval is then reused for timer_Read.Interval instead of parsing again, and the comment is updated to match. Catching the exception late would have meant unwinding the buttons and file by hand. A test should cover empty, text, "0" and "-5": each gets the message, with no state change. A positive value such as "500" should start as before.